Several board rules break depending on the order in which raycast hits come back. Sliding moves, for both the player and enemy pieces, sometimes pass through an enemy instead of stopping at it. A tile an enemy attacks while the player is standing on it is not recorded as threatened, so the player can step off and back onto it without losing. A shield that holds still plays the classic game-over sound. With both unlocks on, the pickup roll can produce a kind outside the intended set. The tests should cover all of this, so these rules hold no matter how the physics engine orders its results.

Right now `CheckValidTiles` and `CheckKnightTiles` in both the player and enemy scripts call `Physics.RaycastAll` and use the hits in whatever order they come back. The loops in `CheckValidTiles` break at the first enemy-occupied tile, so a slide only stops at the nearest enemy when the hits happen to arrive nearest first. `CheckKnightTiles` reads `hits[hits.Length - 1]` as the landing tile, which also assumes an order. My fix is to sort every hit array by `distance` right after the raycast. I could instead filter for the nearest enemy inside each loop, but sorting keeps the existing break logic and the "last hit" read correct without changing their structure.

The second problem is the tile under the player. When an enemy's ray reaches the player's tile, the enemy script only stores it in `playerScript.postThreatTile`. It never adds itself to that tile's `enemyThreatList`, and it never bumps `threatCount` or adds the tile to `coveredTiles`. Once the player moves away, nothing remembers that the tile is attacked, so moving back onto it does not end the run. The enemy should count that tile the same way it counts any other tile, and still save it for the player script to react to. The knight path needs the same treatment.

In `GameManagerScript`, the game-over clip plays whenever `classicPlay` is true, including when a shield absorbed the hit. That clip should play only when `playerScript.gameOver` is also set. In `ScrollingBoardScript`, the integer `Random.Range` calls use an exclusive upper bound, and a few of them are off by one. The spawn-tile index stops one short, so the last valid tile can never take a pickup. The top difficulty band never picks the last formation. The both-unlocked roll uses `Random.Range(2, 10)` where it should cap at kind 8. I'll correct these bounds as well. The pink spell circle also needs activating alongside the other three.

For tests, the queen case gets a second enemy placed at 1,1, and the expected reach drops 0 1. The reach only comes out right if the leftward slide stops at the nearer enemy. The covered-tiles case gets a piece at 3,2. Then the rook's downward marks lose 3 0 and 3 1, and that piece's own marks at 2 1 and 4 1 show up. This checks the sort in the enemy scripts.

A new scenario puts the player on 3,1 with a rook attacking it from 0,1. The player moves away and the knight is disabled. The test then asserts that the tile's `enemyThreatList` is exactly the rook, and that clicking back onto it sets `gameOver` and plays the rook's "Attack_2". In the shield test, I assert that the audio source clip is not `gameOverSound`. In the unlock test, the both-unlocked case now expects kinds 2 through 8. The spawn-index and formation bounds probably need their own checks elsewhere.